In AU3x4805, Init handles the stored user parameters differently from the other Word units: it overwrites them with whatever SaveParamDocument hands back instead of only saving the document settings. TestComplete also skips closing the working and template files when the state is Ko, which is a real failure. Both should behave like the other units.

Right now Init stores the result of My.Component.Init.SaveParamDocument back into pioUserParameters. AU3x4202 calls SaveParamDocument as a plain statement, and that is probably the intended contract. Reassigning risks replacing the parameters saved in PreInit, which TestComplete later needs to restore. The assignment may also stop compiling if the routine returns nothing. I will call it for its side effect only and leave pioUserParameters as PreInit set it.

In TestComplete, any non-Ok state currently closes all files in the Jalralor folders unless the state is Ko. That leaves files open after a failure. I will make None the only non-Ok state that skips the cleanup. None probably means nothing was attempted. Ko will then clean up like the other failure states. The existing rule stays as it is: a successful cleanup still returns the original non-Ok state, and a failed cleanup ends the trace and follows its own path.

Tests should check three things. A Ko state triggers CloseAllFilesInJalralorFolders and still returns Ko. A None state skips the cleanup. After Init, pioUserParameters still holds the values from PreInit.